In Assault and IncidentEssence battles, non-summoned user units and sub-units start in a separate combat-idle state. When no enemy is in combat, movers switch to a separate defense-position state. Both cases should use the existing return-to-slot-point movement state, so units head back to their slot points. This would leave one consistent behaviour and let the two extra states be retired.

Today, when a battle named "IncidentEssenceBattle" or "AssaultBattle" starts, two paths move units from None into CombatIdle. One covers user-team units that `IsTokenUnit` does not flag. The other covers sub-units, and it returns early before the normal transition to Combat. A related place sends non-enemy movers to DEFENSE_POSITION once no enemy unit is in combat, and the DOPESALD DOPE sub-unit follows its parent there. CombatIdle and DEFENSE_POSITION overlap with SlotPointMove, which already exists in `UnitCombatState`. I will point all of these transitions at SlotPointMove instead of keeping parallel idle states.

I keep the early returns and the battle-name checks exactly as they are. Only the target state changes, so other battles still go straight to Combat. Once CombatIdle and DEFENSE_POSITION are dropped from the enum, any remaining reference will fail to compile, and the rest of the project still needs a search for them. A test should check that in Assault and IncidentEssence battles, non-token user units and sub-units get a None→SlotPointMove transition, and that other battles still reach Combat.